Two spots in the auto-update installer helper read awkwardly. In the MSI product scan, `installedVersion` is declared well before it is ever set. The key lookup in `GetProductNameUpgradeCodeForKey` runs in three steps with a separate result flag. Tidy both so the code is easier to read and review, without changing behaviour.

In the scan of installed products, `installedVersion` is declared before the `VersionString` query and only assigned from `productVersion` after the fallback to "0.0.0.0". Nothing uses it in between, so I can declare it where it is assigned. In `GetProductNameUpgradeCodeForKey`, the code stores the `TryGetValue` result in `result`, rewrites `info` to `new ProductInfo()` on a miss, then tests `result` again to log the error. I want to put `TryGetValue` directly in the `if` and drop the flag.

The one real risk is the miss path. `TryGetValue` sets the out value to `default(ProductInfo)`. That only matches the old explicit `new ProductInfo()` if `ProductInfo` is a value type. I still need to check its definition. If it is a class, a miss would now give null, and the explicit reset would have to stay. I will add a comment saying what a miss leaves in `info`. A test should cover a missing key: it should give an empty info and log the error. It should also cover a present key returning the stored entry.